Sorting or comparing any of the string-backed OMS value types (asset name, client ID, contract name, account number and the others) crashes with a NullReferenceException when a default-constructed instance is involved. Default values should compare cleanly and sort first, while ordering stays culture-sensitive.

Right now OMSAssetName.CompareTo checks that the argument is an OMSAssetName and then calls m_sAssetName.CompareTo on the other instance's field. A default struct holds a null string, so when the default value is the receiver this throws NullReferenceException. The doc comment even states that behaviour. The sibling types in DataTypes share the pattern, so any sort over a collection that holds a default value blows up. I'll switch to the static string.Compare. It treats null as less than any non-null string and two nulls as equal, and it keeps the culture-sensitive ordering that the instance CompareTo gave. An ordinal compare would match Equals, but it would silently change the sort order, so I'm not doing that.

The InvalidCastException guard stays as it is, and so do the unchecked unboxing casts in the other types. Every comment that says a default instance throws needs to say "sorts first" instead. Tests should cover default against default giving 0, default against a non-null value giving a negative result, the reverse giving a positive one, and one culture-sensitive case that shows the ordering is unchanged.